The calibration and zero-reference code copies Vector3 values field by field. Each copy spells out x, y and z and builds a new vector from them, even though it only duplicates an existing vector. The vertical zero-reference script, the landscape zero-reference script and the two angle panels all do this. The lines are long, noisy and easy to get wrong, for example by pairing a component with the wrong source property. We want plain assignments of the vectors wherever a straight copy is meant, with no change in behavior, so the calibration logic is easier to read and review.

Right now, every time the vertical zero-reference script stores a calibration result, it rebuilds a Vector3 from the three components of another one. This happens when the orientation is PortraitUp or PortraitDown, or when the face-up branch uses BaseOrientation. It also happens in the method that restores state from referenceOrientation, which checks PortraitUp and PortraitUpFaceUp by name and has matching portrait-down branches. So accel.CalibrateAverageAccel becomes new Vector3(accel.CalibrateAverageAccel.x, .y, .z) before it lands in accel.ZeroReferencePortraitUpVector. The same thing happens when the local zeroReferencePortraitUpVector, zeroReferencePortraitUpFaceUpVector, zeroReferencePortraitDownVector and zeroReferencePortraitDownFaceUpVector fields copy from the accel properties. The rotated vectors are already built from the quaternion times the accel value, so only the plain copies carry the extra noise.

These are all plain copies. Vector3 in Unity is a struct, so assigning one already copies its x, y and z. The explicit constructor protects nothing: changing the source later does not change the destination in either form. I can also rule out the properties being a class type with shared references. They are assigned the product of a Quaternion and a vector, and CalibrateAverageAccel is multiplied by a Quaternion. So a direct assignment keeps the same values and the same independence as before.

I'm choosing plain assignment over a small helper like a CopyVector method. A helper would just restate what the language already does and add another name to follow. The pattern also shows up outside this file. The landscape ZeroReferenceScript does the same thing with its LandscapeLeft and LandscapeRight vectors. AnglePanelScript and VerticalAnglePanelScript each copy RefAverageAccel into lastAverageAccel, once at init and once after each update. I'll change those to direct assignments too, so the codebase follows one convention. That way nobody later thinks the component-wise form was needed for some reason.

The edge case to watch is properties with side effects or lazy computation. If CalibrateAverageAccel or RefAverageAccel runs code in its getter, the old code called that getter three times per copy and the new code calls it once. If the getter returns a stable value, the result is identical, and reading it once is if anything more consistent. I should still check how those getters are written before relying on that. If a getter does work per access, one read per copy is still fine. Setters are reached once either way, so nothing changes on the write side.

I'm leaving the rest as it is: the Quaternion.AngleAxis rotations, the isEnabledDic updates and the zeroing of the opposite orientation's fields. The angle vectors set to Vector3.zero also stay. This is a readability cleanup, not a change to calibration math, so the axis signs and angles in those rotations are not part of this work.

For testing, the useful check is that each zero-reference vector still equals the source it was copied from, component for component, after calibration in each orientation branch. That covers PortraitUp, PortraitDown, and face-up with either base orientation. A second check is that changing accel.CalibrateAverageAccel after calibration does not move the stored zero-reference values, which confirms the copy is still independent. On the restore path, running with PortraitUp, PortraitUpFaceUp and the portrait-down names should give the same local fields as before. For the angle panels, lastAverageAccel should match RefAverageAccel right after init and after each update.